Several methods in the loan business-logic class use local variable names that say nothing about what they hold, such as queryable, num, tran, tran1, tran2, borrower1 and billHdr2. The same name is reused for different things in different methods, and tran1 means a new transaction in one place and an existing one in another. This makes the loan-update, daily-info and request-closing code hard to read and review. Give these locals names that describe their role. Behaviour, queries, stored values and method signatures must stay exactly as they are.

The methods here work on LINQ to SQL entities inside a TransactionScope. Their locals carry generic names. When a loan is updated, `queryable` holds the other bills with the same old register number, excluding the current `BillHdrID`, and each of those is `billHdr2`. Later in the same method, a second `queryable` holds the transactions of type "зээл олгосон" for the bill, which are deleted. `borrower1` is the borrower looked up by the old register number. In the daily-info method, `num` is the amount read from the existing "нийт хүсэлт" transaction, `tran` is that amount minus `diffAmount`, and `tran1` is the replacement transaction built when `tran` is positive. In the closing method, `tran1` is the fetched transaction and `tran2` is the new "нийт хүсэлт" record that points back to it.

The trouble is only readability. The code works, but a reader has to trace every assignment to learn what `num` or `tran1` means. The same name also means different things in neighbouring methods. In one method `tran1` is a freshly built transaction passed to `SetTransaction`. In another it is an existing row whose `Type` gets rewritten and whose `BillHdrID` ends up pointing at the new record. The last step, `tran1.BillHdrID = tran2.TransactionID`, is the hardest to follow, because nothing in the names says which record links to which.

I'll rename by role. The bills sharing a register number become `otherBills`, each one `otherBill`. The loan-given rows become `loanGivenTransactions`. `borrower1` becomes `borrower`. `num` becomes `requestAmount` and `tran` becomes `remainingAmount`, since it is the request amount minus the difference. The new record there becomes `requestTransaction`. In the closing method the fetched row becomes `rcvTransaction` and the new one `closingTransaction`, so the final cross-assignment reads as the received row pointing to its closing entry. The code also suggests an alternative: pull the repeated "build an OtherTransaction and call SetTransaction" shape into a helper. I won't do that. It would change structure and call order inside the transaction scope, and the goal is a change with no behavioural risk.

Every rename stays local to its method body, so each new name only needs to avoid clashing within that scope. `loanInfo`, `registerNo`, `billHdr`, `transactions`, `dailyCoins`, `coins` and `diffAmount` stay the same. The lambdas capture `billHdr`, `loanInfo` and `registerNo`, not the renamed locals, so the generated SQL is unchanged. The `otherBills` query is enumerated lazily in the foreach, just as before. String literals, the `SystemLogic.GetInvoiceNumberLoan1("LoanReceive")` calls, the `StartupInfo.CurrentUser` references and the order of `SubmitChanges` and `Complete` all stay as they are.

This is the only file involved. Public method signatures don't change, so no callers need attention. I'll check that every use of the old names is updated, especially `tran1.BillDate` inside the `string.Format` note and the `tran1.Amount` initializer, where a missed rename would still compile if a same-named variable existed elsewhere. Since each method declares its own locals, a leftover reference should fail to compile rather than bind silently.

Tests should confirm nothing moved. Updating a loan with a changed register number should still rewrite the `RegisterNo` of the other bills and update the borrower fields. The daily-info save should still create a "нийт хүсэлт" record only when the remaining amount is above zero, with that exact amount. Closing a request should still set the original row's type to "хяналт хүсэлт" and link its `BillHdrID` to the new record's `TransactionID`, while the new record's `BillHdrID` holds the original's id.